The fist-swing combat test gets its hit window by calling MeleeContainer.SetCanDamage by hand, and it swings with the player, who has no character in the home base yet. So it never checks that a real swing opens its own hit window as its animation plays. The test should drive an actual agent's swing through running frames and confirm the hit lands only once the clip's key frame has opened the window.

Right now the test takes the agent returned by Level.Start() and calls player.melee.Attack(false). It checks that HitObject does nothing before the window opens. Then it reaches into meleeContainerTr for the MeleeContainer and calls SetCanDamage directly. That is exactly the step the animation's key frame is meant to do, so the test passes whether or not clip events reach the game. The player's character in the home base is also hidden, and its swing animator is inactive, so even with clip events working it could not open the window itself.

I'll have Level.Start() only set up the level and spawn a second Slumdweller at -0.64 on the x axis to swing at the one at 0.64. Instead of calling SetCanDamage, I'll advance the engine a few frames with Engine.Run(4) and let the swing clip's key frame call it. The key frame probably falls within those frames, but I should confirm it against the clip. The assertions stay the same: nothing before the window opens, then lastHitByAgent is the attacker, lastDamageVal is positive, and health is unchanged in the home base. The new animation-event tests cover the swing's close and end.